Two of the season-pass wizard tests in CashDesk.Tests each carry their own copy of the same step handling. When a step's title mentions "Holder name" they answer "Lena Muster". When it mentions "Birth date" they set the date picker to 1 March 2015. Keeping these copies identical by hand is error-prone, and any change to the holder data has to be made twice. The tests should share this handling while behaving exactly as they do now, so each test's own logic for the photo step stands out.

In both tests the callback passed to Wizard(...) takes the title from Title(form) and branches three ways. "Holder name" is answered through Answer. "Birth date" sets the first DateTimePicker found by Ui.All. Otherwise, if a CheckBox with the text "Photo on card" is present, the test does its own thing. In one test that depends on backTo.Count == 4. In the other it ticks the box and returns Finish(form). Only the first two branches are duplicated, so those are what I'll extract.

I'm writing a private static helper, HolderData(Form), next to Answer. It handles either holder step and returns whether it did, so a caller can write !HolderData(form) && <photo check>. That keeps the else-if chain's meaning: the photo check runs only when neither holder step matched, and the short-circuit preserves that order. I considered a helper that takes the photo-step action as a delegate. I'm rejecting it because the two photo branches differ too much, and wrapping them would hide what each test is about. A plain boolean return keeps the call site readable.

The helper recomputes title.Contains on return. That is cheap and keeps the logic flat. Whatever follows each photo branch in the callbacks stays as it is, since only the head of the condition changes. No production code is touched. What needs pinning down is that both tests still walk the wizard the same way: the holder steps get the same name and date, and the photo-step logic still fires only on the step with the "Photo on card" checkbox. I'll re-run the existing tests unchanged to confirm that.